The tenant constraint operations in the policy SDK's PowerShell module cannot be run as commands. After importing the module, commands such as Invoke-CreateOrReplaceTenantConstraint, Invoke-DeleteTenantConstraint, Invoke-ListTenantConstraints and their org/project-scoped and global-infra variants do not show up in Get-Command and cannot be invoked. The classes exist, with parameters and output types, but PowerShell does not expose them. Each of these operations should be available as an Invoke-<Operation> command whose name matches its class, so scripts can create, read, list, patch and delete tenant constraints.

Each class in this file derives from OpenApiInvokeCmdlet over PolicyConstraintsApi and IServerConnection. Each already declares an OutputTypeAttribute and parameters with ParameterAttribute, some taking pipeline input, such as ConstraintId or OrgId. What none of them has is a CmdletAttribute. PowerShell discovers cmdlets in a binary module by looking for that attribute on public classes. Without it the class is only an ordinary type, so the verb-noun command never exists. The base class probably cannot make up for this. The command name is read from the concrete class, and a shared base has no way to know each subclass's noun.

The fix is to declare each class a cmdlet with the verb "Invoke" and, as the noun, the class name with its "Invoke" prefix removed. InvokeCreateOrReplaceTenantConstraint becomes Invoke-CreateOrReplaceTenantConstraint, and InvokeOrgsOrgIdProjectsProjectIdInfraReadTenantConstraint becomes Invoke-OrgsOrgIdProjectsProjectIdInfraReadTenantConstraint. That mapping keeps command names predictable from class names and from the API operation names they wrap. Invoke is an approved verb, so the module should import without unapproved-verb warnings. This file already spells attributes with full namespaces, such as System.Management.Automation.OutputTypeAttribute, so I use System.Management.Automation.Cmdlet in the same style. I write the verb as a string literal rather than the VerbsLifecycle constant so every generated class reads the same.

I considered other routes. Listing the commands in a module manifest does not help, because exports only filter commands that were already discovered. Renaming the commands to friendlier verb-noun pairs such as Get-TenantConstraint is tempting. But that drifts from the operation names, it would have to be decided case by case, and it does not match the other API areas. The same gap exists there, on InvokeGetTunnels, InvokeTier0GatewayReprocess, InvokeDeleteEndpointRule and others, and it is being closed with the identical Invoke-plus-class-name pattern. Keeping one convention across the module matters more than nicer names here.

Some details need care. The nouns get long, especially the OrgsOrgIdProjectsProjectIdInfra variants. That is legal, but every name must be unique across the whole module. The unscoped, global-infra and org/project forms differ by prefix, for example ListTenantConstraints against GlobalInfraListTenantConstraints, so they are distinct within this file. Whether any noun collides with one in another API area still needs a look. The attribute goes directly above each class declaration, next to the existing OutputTypeAttribute. Parameters, pipeline bindings and output types stay exactly as they are, so the patch and delete commands still declare void output and the list commands still declare ConstraintListResult.

This is not limited to one file. Every cmdlet class in the SDK that lacks the attribute needs the same treatment, or those commands stay missing too. I should check that no class ends up with two Cmdlet attributes, and that each noun exactly matches its class name minus the prefix.

A test should import the built module and assert that Get-Command resolves each expected name, for instance Invoke-ReadTenantConstraint and Invoke-OrgsOrgIdProjectsProjectIdInfraPatchTenantConstraint. It should also check that each command's OutputType matches the declared model type. A broader check should reflect over every public type deriving from OpenApiInvokeCmdlet and confirm it carries a CmdletAttribute whose name follows the convention. A final assertion that no two commands share a name would catch collisions early. A spot check that ConstraintId is still mandatory and accepts pipeline input confirms parameter metadata came through untouched.